The update file header we produce is malformed. The ID field is written with only as many bytes as the ID string has, not at its full fixed width. The computed CRC is also never written into the header. Readers that expect the fixed layout and a trailing checksum cannot parse or verify our files.

The header builder puts UpdateFileHeader.Id into an ArrayList as ASCII bytes. It then adds UpdateFileHeader.Version, the BCD-encoded firmware version, and the device data when devices is not null. After that it runs cCrc.Update over the collected bytes to fill this.crc. The ID is written only as long as the string, so when it is shorter than IdLen every later field moves and the layout breaks. The CRC is computed but never put into the array, so the header has no checksum at all.

I'll pad the ID on the right with '\0' up to IdLen before encoding, so the field always has its fixed width. After the CRC loop I'll append BitConverter.GetBytes(this.crc). Because the append comes after the loop, the checksum covers only the bytes before it. BitConverter uses host byte order, so I should check the byte order the reader expects, and whether crc's type gives the width the reader wants. PadRight does not cut off an ID longer than IdLen. A test should check the total header length, the zero padding, and that the last bytes match a CRC recomputed over the rest.